The Configuration enum holds duplicate short aliases such as NA, NORTH_AMERICA, BldgCode, USen, CANen and Config_SteelFabrication2017, and callers are split across them. Callers should use the one canonical name for each value, so the aliases can go and the enum stays readable.

In this file, DisplaySchemedMechZoneProperties uses Configuration.NA twice. It appears once in the class-level DynamicBrowsableConfig attribute and once in the private IsNorthAmerica getter passed to ApplicationConfiguration.IsCurrentConfiguration. NA is only an alias for NorthAmerica, with the same value, so switching both to NorthAmerica changes no behaviour. It removes this file's dependency on the alias. The attribute and the getter have to change together, or the class gating and the per-property gating would read different names. They would still mean the same thing, but the alias would stay in use.

The alias only goes away if every reference moves first. That includes the ~NA mask on the CutAndKey enum member, NORTH_AMERICA in the other IsNorthAmerica getter, BldgCode in the interior peak style mask, and USen and CANen in the hanger region check. Other callers use names such as LormeNixAustralia, PacificIN, ASIA, EnvironmentAsiaPacificEes and LormeNixSoftware, so those move to their canonical members too. For those, the mapping is worth a check: I should confirm each old name held the same value as its new target before assuming nothing changes. A build with the aliases deleted will catch any reference I miss. A test could check that IsNorthAmerica and the class-level browsability still follow the North American configuration.